The code generator in Fennelin.Primitives has small redundancies that make it harder to read and trigger analyzer warnings. These include boolean ternaries such as `x ? true : y`, a WriteLine call that passes a format argument with no matching placeholder, and needless parentheses or explicit argument arrays. The generated output should stay exactly the same while the source gets easier to read and stops tripping these warnings.

In the implementer that builds the setter body, the entry for getNewValue is enabled by `silverlightCoerceNoOps ? true : silverlightValidationNoOps`, which is a roundabout way of writing a logical OR. I rewrite it as `silverlightCoerceNoOps || silverlightValidationNoOps`. Short-circuiting keeps the result identical for all four input combinations. Further down, the static changed-handler line calls `writer.WriteLine("{0}(this, null);", changedHandler, typeof(DependencyPropertyChangedEventArgs).Name)`. The format has only `{0}`, so the second argument is silently ignored. Dropping it leaves the emitted text unchanged and removes the misleading hint that the event-args type name ends up in the output.

The same cleanup applies elsewhere: the isInherited_ ternary becomes an `||`, a parenthesized "," literal loses its parentheses, and a Write call drops its named format/args array in favour of plain params. None of this should change what gets generated. A golden-output test over representative generated classes should show byte-identical text, in particular for a property where only validation no-ops are enabled, so that getNewValue still gets written.